The certificate print screen no longer builds now that the exam-type id on DtoForExamType is probably wider than short. The exam-type dropdown there must keep listing active exam types and keep binding the chosen id to the certificate, as before.

The dropdown in this print component feeds ExamTypes filtered to IsActive into a list whose GetItemValue is a Func<DtoForExamType, short> returning item.ExamTypeId directly. Elsewhere the same DTO's ExamTypeID is renamed to ExamTypeId and cast to short. Nationality, hobby and house ids get the same cast. So the id properties were probably widened, probably to int. That breaks the implicit conversion here. I could switch the dropdown's value type to int. But SelectedValue is Certificate.ExamTypeId, probably still short, and that choice would spread into the certificate model and its callbacks. A narrowing cast in the lambda matches what the sibling components do and keeps the change local.

The risk is an id above short's range, which would silently wrap. Exam-type ids are probably small, but I'll check the data. Nothing else here needs to change. The null-ExamTypes path still passes a null data source. A test should pin down three things: selecting an exam type writes the matching short id into Certificate.ExamTypeId, inactive types stay out of the list, and a null ExamTypes still renders without throwing.